Successful or unrelated municipal NFS-e responses are sometimes treated as "RPS already reported". Any text containing "E10" anywhere in the response triggers it, for example inside a number, hash or protocol value. The check should react only to the actual E10 error code. Misreading a response this way hides the real result of the transmission.

VerificaRPSJaInformado upper-cases the whole response and returns true when it contains "E10", among other phrases. The bare substring is far too loose. XML responses carry protocol numbers, verification codes, hex digests and base64 signatures, and any of these can contain "E10" once upper-cased. That gives a false positive and sends the flow down the "already reported" path. In the XML the error code appears as element content, so matching ">E10<" ties it to a tag value. Trying to parse the XML would be heavier and brittle across the different providers.

I keep the other alternatives as they are: "RPS JÁ INFORMADO", "<CODIGO>335</CODIGO>" and the subsequent-number message. The same method exists in many provider classes with the same "E10" check, so each one needs the same fix. One edge case still needs a look: a provider might return E10 as plain text or with whitespace inside the tag, and that would now go unmatched. A test should confirm that a response with <Codigo>E10</Codigo> returns true, and that one with "E10" inside another value returns false.